The leave-transaction logic for end-of-service unpaid leave days does not build or run correctly. The public entry point that returns net unpaid leave days for a worker's end-of-service calculation forwards to an internal routine under a name that no longer resolves. The per-session state that tracks nested calls for leave balance, first unpaid-leave-from-date and net unpaid EOS days is also missing, along with the pre/post event delegates those hooks need. Leave balance and EOS unpaid-day figures should compute again, with extension hooks and reentrancy tracking working per session.

Right now the EOS path in this class finishes by returning a call to `_getNetUnpaidLeaveDaysForEos`, passing through `_worker`, `_startDate`, `_refDateFrom` and the remaining arguments. The routine that does the actual work is probably named `getNetUnpaidLeaveDaysForEosImpl` now, so this call is stale. The neighbouring wrappers in the related helper files were brought into line the same way: `getWeekFirstDayForWorker`, `LeavesConsumedInPeriod`, `unPaidLeavesConsumedInPeriodCore` and others now call their plain target names instead of `...FilterChainInternal`, `..._HooksCaller` or `_PubInternal` variants. I am fixing the call target and leaving the argument list alone.

The second gap is state. The hook wrappers for leave balance, `getFirstUnPaidLeaveFromDate` and `getNetUnpaidLeaveDaysForEos` probably push to and pop from a `Stack<int>` so they can tell whether a call is nested. That stack must live per session, not as a real CLR static, or users would share nesting depth. So I am adding three properties whose getter and setter go through `XppSessionStaticVariableHelper.GetObjectInSession`/`SetObjectInSession`, keyed by `MPLeaveTrans`'s type handle. I could use a plain static field, and the code itself hints at one because it already declares static delegate fields. I am not doing that, because it would break isolation between sessions. I am also adding the four `XppPrePostDelegate` fields `fqi` through `fql` for the pre/post handler slots that the hook plumbing probably expects.

The key ids are the edge case that matters. I am assigning 908, 909 and 910 under the `MPLeaveTrans` handle. The other `MPLeaveTrans` recursion stacks use 914 to 916, so there is no clash there. `MPPosting` reuses 906 to 908, but under its own type handle, so its keys stay distinct. I still need to check that nothing else in this class's partials already uses 908 to 910. The getter returns null until something sets it. The wrappers must therefore create the stack lazily before pushing, as the other wrappers do with `new Stack<int>()`.

For tests, the net unpaid EOS days for a worker should match the value from the underlying implementation. A nested call should see a non-empty stack, and the stack should be empty again after an exception, because the wrapper pops in finally. Two sessions should not see each other's stack.